The diameter fallback in the compliance service stores its result in variables named `suffixValue` and `suffixSource`. The lookup actually matches any parameter whose name contains one of the diameter fragments, not just a suffix. The names should say that so later readers are not misled about how the match works.

When no exact diameter parameter is found, the service calls `TryGetParameterContaining` with `_settings.DiameterNameFragments`. It parses the value as millimetres, accepts it only if it is above zero, and then replaces `diameterSource` with the source of the matched parameter. The method name, the settings name and the comment above the block all describe a "contains fragment" match. The out variables, though, are called `suffixValue` and `suffixSource`, which suggests end-of-name matching. Someone reading this might assume fragments in the middle of a name are ignored, and that is probably wrong.

I am renaming both locals to `fragmentValue` and `fragmentSource` and leaving the logic alone. The conditions, the `diameterMm > 0` check and the source override stay the same. The variables are declared in this `if` condition, so their scope is the enclosing block, and only later code in that block could refer to them. I don't need a new test because behaviour doesn't change. Existing tests of the fragment fallback should pass untouched.